Opening the node table with a few thousand nodes takes seconds, because the grid is filled one row at a time. The table should appear quickly for large models. The cell values and their types (numbers staying numbers) must not change.

MFillgrid clears dataGridView1 and then calls Rows.Add once per CNodeData, passing ID, site, zone, department, structure and node name, then the Coordinates and Scoords components. Each Add makes the grid do its per-row bookkeeping, such as raising events and relaying out, so for a few thousand nodes the total runs into seconds. I'll build a DataGridViewRow array sized to ANodes.Count and fill each row with CreateCells(dataGridView1, …) using the same argument order. Then I clear the grid and call AddRange once. CreateCells takes its column templates from the grid, so the cell types stay the same, and the floats still go in as numbers. That matters because their text is parsed back with the current culture. Putting Clear right before AddRange keeps the empty-grid interval short. An empty list gives an empty array, which I expect AddRange to handle, but I'll make sure.

The beam, plate and selected-node/beam grids fill their rows the same slow way, so they get the same approach. The selection form uses a shared helper that takes object[] rows. For the node table specifically, a test should check that column order and numeric values survive round-trip for a sizeable list and that it loads quickly.